When a photo, thumbnail or contact sheet file cannot be read, for example because another process holds it locked, the loader leaves behind a texture that is never freed. A failed read should leave nothing allocated, the same as a failed decode already does.

In Photo's loader, the 2x2 placeholder Texture2D is created first, and then File.ReadAllBytes(path) is called inline inside the ImageConversion.LoadImage call. If LoadImage returns false, the texture is destroyed and null is returned. If ReadAllBytes throws, though, control leaves the try and the texture is never destroyed. It has HideAndDontSave, so nothing else will clean it up. The simplest fix is to read the bytes into a local before constructing the texture. That way, a failed read never allocates anything. The alternative would be to track the texture and destroy it in a catch or finally block, but that adds branching for a case that reordering avoids entirely.

The archive's thumbnail and sheet loaders use the same inline pattern, so they need the same reordering. Both swallow exceptions with an empty catch, which makes the leaked textures easy to miss. While looking at the archive, I noticed a related problem. A failed index load probably leaves _hostFolder set, and then the next save writes an index that is missing the entries that were never read. Clearing _hostFolder on failure should make the next call load again. The test should lock archive.json across a restart, upload once more, and check that the index then holds both entries.